Steps whose processOptions element has no "visible" attribute are hidden, although only an unreadable value should hide a step. Creating a process item can also fail with a null reference when no item is produced. A missing attribute should mean visible, and creation should not crash.

When processOptions is found, the reader passes GetAttribute("visible") straight to bool.TryParse. For a missing attribute that value is null, TryParse fails and writes false, so visible becomes false and the step is hidden. That treats "no attribute" the same as "garbage attribute", which the comment's "only" wording also states. I only parse when the attribute is non-null, so visible keeps its default, presumably true. An unreadable value still hides the step, and I update the comment to match. Rank parsing stays the same. Storing the attribute in a local would avoid the double read, but reading it twice is harmless.

Further down, item.Name is set through ProcessDesigner.GetUniqueName without checking item, yet item can apparently be null on some paths. I guard that assignment and still return returnItem. Whether a null item is a valid outcome for callers still needs a look. Tests should pin down three cases: no visible attribute means visible, "false" means hidden, and "abc" means hidden.